The folder tree's behaviour has no automated coverage. That covers making, renaming, sorting, deleting through the Trash Box, moving and copying by drag, and emptying the Trash. Under Mono, deleting a folder or emptying the Trash also leaves the tree with nothing selected, where Windows selects the parent. The following command then has no folder to act on. I want tests that pin down these folder operations from end to end, including the refusals and confirmation prompts for system folders, sibling name clashes and dropping a folder into its own subfolder. I also want the selection after a delete or empty to match Windows on both platforms.

The folder handlers on FormMain carry a lot of behaviour with nothing guarding it. These are menuFolderNew_Click, menuFolderRename_Click, treeView1_AfterLabelEdit, the two sort commands, menuFolderDelete_Click, menuFolderEmptyTrashBox_Click and the drag-drop path. In the delete handler, deleteNode removes the selected node, and then both message tables are cleared and refilled before the list is rebuilt. The empty-trash handler removes the Trash's children one at a time in a loop and then reloads the same tables. Neither handler restores the selection afterwards.

That gap matters under Mono. When the selected node is removed, Mono's TreeView leaves SelectedNode as Nothing, while Windows moves the selection to the parent. Any test that deletes a folder and then carries on would stumble over this. So would a user who clicks the next folder command straight away. The fix belongs in the form itself, not in a test workaround. In the delete handler I capture the selected node's Parent before calling deleteNode, and reselect it if the selection ends up empty. In the empty-trash handler I select the Trash node if nothing is selected after the loop. The guard is conditional, so it does nothing on Windows, where the selection is already set. I think this beats always forcing a selection, because it leaves the existing Windows behaviour alone.

For the tests I drive the real handlers through the AppSession harness and inspect the tree, message tables and recorded messages. A small helper, NewFolderNamed, takes the currently selected node as the parent. It runs the new-folder command, takes the last child and feeds a NodeLabelEditEventArgs to treeView1_AfterLabelEdit. That gives the drag test a named folder in one step. A private nodeId reads NodeId off the node's Tag.

The first test makes two folders under Receive and checks they get distinct default names. It names one "Work", then tries to give the other the same name and expects CancelEdit to be true. It renames that one to "Archive" instead. It checks that renaming the Receive folder itself yields "Cannot rename of the system folders." and that sorting orders the children as Archive, then Work. After sort-all, the selection should still be Archive. It puts a message into Work and deletes Work. The folder should land under the Trash with the message row still present. Deleting it again from the Trash should prompt "Is deleted completely. Are you all right?", remove the node and drop the row. Deleting Sent must give "Cannot delete the System Folder."

The second test copies a folder onto Draft with Ctrl. The copy must have a new id and its own message, and the original keeps its message. Dropping Draft into its own child must leave Draft where it is. Dropping Project onto the Trash moves it there, and it must be gone from its old place. Emptying the Trash then prompts "Do you empty the Trash Box?", leaves no children and keeps exactly one message row, the copy in Draft.

The edge cases these pin down are the sibling-name clash, the system-folder refusals, a message surviving a soft delete but not a hard one, and the self-descendant drop. The Mono selection fix is what keeps each test's later steps from running against an empty selection. The message strings carry trailing spaces, so the assertions have to match the exact text.